When the server runs under a culture that uses a comma as the decimal separator, this model writes the CalledNumber value into its generated SQL with a comma, so the statement breaks or matches the wrong rows. The value should always be rendered the same way, whatever the server's regional settings. Amount-style filters across the other models have the same need.

In this model, each property becomes a string f through Utils.valNull, and f is then appended to the WHERE fragment w, the value list d and the string h. GarvaliaDeviceFK already passes CultureInfo.InvariantCulture, but CalledNumber still calls plain ToString(), which picks up the thread's current culture. If CalledNumber is a fractional numeric type, probably a nullable one, a decimal comma ends up in the SQL text instead of a dot. That is the cause. The integer foreign keys (CalledContactFK, CallTypeFK) have no decimal separator, so I leave those calls alone.

I format with the invariant culture. Because CalledNumber is nullable, I use a null-conditional call with an empty-string fallback, which keeps the null case producing "" as before, so valNull still receives an empty string. CultureInfo is already used in this file, so I probably don't need a new using directive here, unlike several of the other models that get the same edit. A test should set the current culture to a comma-decimal culture, build the strings for an object with a fractional CalledNumber, and check that the fragment contains a dot. It should also check that a null CalledNumber still goes to valNull as an empty string.